Three problems in the main view model. When a download fails, the error message appears but the calibration buttons stay disabled, so the user cannot retry. After the body changes, the calibration binary should be downloaded again. Device status notifications should no longer refresh the connection state, only connect/disconnect events.

Right now the constructor subscribes UpdateDeviceConnection to both DeviceService.DeviceConnectChanged and DeviceService.DeviceStatusChanged, each marshalled through _dispatcher.BeginInvoke. The status event probably fires often. Refreshing connection state on every status tick is redundant with the connect event, so I'll drop that subscription and keep the connect one. I should check that nothing else relies on status changes reaching UpdateDeviceConnection.

In the download path, a failed result shows "Download Failed." plus the messages and returns. Nothing re-enables the calibration controls, which were probably disabled when the download started. I'll call CalibrationVm.EnableButtons() right after the error message, only in the failure branch. That leaves the success path as it is.

In OnBodyChanged, switching bodies makes any calibration binary already on the device stale. So I'll set CalibrationVm.NeedDownloadCalibrationBin to true there.

Tests should cover three things:
- A failed download leaves the buttons enabled.
- A body change sets the download flag.
- A status event alone no longer triggers a connection update.